When a reply to one of my own sent messages is selected in the explorer, the sender time zone pane keeps showing the time and sent line of the mail selected before it. It should show the "no information" state, because stale data looks like real sender info.

In the reply branch of the pane refresh, the code looks up the original message with Utils.GetMailItemFromEntryID(entryID) and fills SenderTZI from it. When that original is missing, or is one of the user's own sent items, nothing is written to SenderTZI. Its DateState stays at whatever the previously selected mail left behind, so the labels redraw the old sender's time. I will set SenderTZI.DateState to eDateState.Empty before the lookup. I could clear it in each branch that bails out, but there are probably several such exits, and one clear up front covers all of them, including the exception path.

The test must first create stale data, so it selects a normal mail ("Meeting in Berlin") and then the reply to "RE: Quarterly figures". It should check that the explorer pane's time reads ui.TextNoInformation and that the sent field is null. The existing inspector-pane assertions for a normal reply must still pass.